The incremental catalog work is supposed to get a fresh 3 ms budget each time it resumes on a later frame. Today the time spent waiting between frames is counted against that budget, so resumed slices end almost at once and the work crawls. Each slice should get its full window.

OverBudget uses Clock to time-slice the work. When the clock is not running, the first call starts it and returns false. After that, the method returns true once ElapsedMilliseconds reaches BudgetMs. On that path it calls Clock.Reset and then Clock.Start right away. So the stopwatch keeps running while the caller yields and the game renders other frames. When the work resumes, the gap between frames is already on the clock, and the first check probably returns true after very little work. That goes against what the doc comment promises.

The fix is to drop the Start after Reset. That leaves the stopwatch stopped and at zero, so the existing "first call after a reset" branch starts it again when the next slice begins. I prefer this to adding a separate start call at each resume point, because the start logic already lives in one place. A side effect is that every slice does at least one unit of work before it can report over budget. I will reword the comment to match. Anything else that reads Clock probably needs a look in case it assumed the clock was running. A test should check that after a true return and a delay longer than BudgetMs, the next call returns false.